When an item is removed from a payment order's item collection and the order is saved, the removed item stays in the database, because saving only writes the items still in the list. Saving should also delete the removed items, so the stored order matches what the user edited.

Right now the update routine in the payment order item collection opens a CollectionChangedBatch and calls Update on each item still in the list. Its doc comment admits that no delete goes out for items taken out of the list. The collection probably already holds those items in DeletedList, but nothing reads it during save, so they stay in the database. The fix is to walk DeletedList inside the same batch, call DeleteSelf on each entry, clear the list, and then update the remaining items as before.

Clearing after the deletes matters. Otherwise a second save would try to delete the same rows again. Running the deletes before the updates, and inside the same batch, keeps listeners notified only once. The doc comment needs to describe the new behaviour. A test should remove an item, save, and confirm the item's row is gone while the remaining items are updated. A second save should issue no repeated delete. I still need to check how DeleteSelf behaves for an item that was never stored.